Nothing checks what unlocking a work order actually prints. We want coverage showing that unlocking prints the work order from the system report Worksheet_UID into a stored file, and that the printout carries that work order, its lab and its owner. Without it, a wrong report or missing parameters could ship unnoticed.

Today the call sheet tests create work orders and exercise log entries, but unlocking only goes through the controller, and no test looks at what gets printed. Unlock puts the id of the printed file in the session under "unlockedPdf". I can fetch that file with bravator.Models.File.Retrieve and read its text with the same PdfText helper the other tests use. Other suites are moving to checking printed content too: the shipping certificate batch and the tool room and recall printouts. That content is reachable now that the signed-in request plumbing is shared.

The test should create a work order for a new asset and call Unlock on a posting CallSheetController. It should then assert four things: the report name is "Worksheet_UID", nCallSheetUID equals the new id, and both Lab and Owner are "Main Facility", the facility the signed-in admin works in. I am checking the filter on this specific id rather than just the report name, so that printing the wrong order would also fail.